The JSON parsing helpers across the event-args and danmu item classes use misleading local names. The StringReader is called `sw`, which reads like a StringWriter, and a plain local carries an underscore prefix normally reserved for fields. Rename these locals so the code reads honestly, with no change in behaviour.

In the LogEventArgs parse method, the code creates a local `JsonSerializer _serializer` and a `System.IO.StringReader` named `sw`. It wraps the reader in a JsonTextReader, deserializes to `typeof(LogEventArgs)`, and as-casts the result. Both names mislead. `sw` suggests a writer when the object is a reader, and the leading underscore makes a method-scoped variable look like a class field. I'll rename them to `serializer` and `sr` and update the Deserialize call that uses them. The try block, the surrounding error handling and the as-cast to null stay the same.

The same block is copied into the ErrorEventArgs, ReportEventArgs, MessageEventArgs and RefreshRoomDataEventArgs parsers and into the FollowItem, GiftItem, DanmuItem and JoinRoomItem ones. I'll rename them all at once so the copies stay identical. I'm not pulling the block into a shared helper here, because that would be a behavioural refactor mixed into a naming cleanup. A test only needs to confirm that valid JSON still deserializes and malformed JSON still yields null.